The play-mode test classes for the menu, the levels map and the battle are tied to an outside numbering of "jobs". MenuTests has class comments like "Jobs 1-7", comments above each test like "Job 5: ...", and method names like Job5_SpellShop and Job1_MenuLayoutByAspect. That numbering means nothing to someone reading the tests, and it breaks as soon as the list behind it changes. Each test should be named and described by the behaviour it checks, so the test runner's output and the source read on their own. What each test checks must not change.

MenuTests plays the main menu from the start through Play.Start and Play.Do. Its class comment calls it "Jobs 1-7", and every method carries a "JobN_" prefix with a matching "Job N:" at the head of its comment. The numbers repeat where one job has two tests: Job4 covers SettingsSwitches and TheLanguageSwitchStartsFromTheSavedLanguage, and Job5 covers SpellShop and ChooseThreeSpells. The prefix therefore does not make a name unique. It only groups tests by a list that lives outside the code.

The need is readability and stability. A test name such as Job6_UnitUpgrades shows up in runner output and in failure reports, and the "Job6" part tells the reader nothing. If the list is ever renumbered or dropped, every name and comment goes stale at once. The text after the prefix already says what each test exercises, and the comments already explain the behaviour. The numbers add nothing to them.

The simplest fix is to drop the prefix and keep the rest of each name: MenuLayoutByAspect, FirstStartTour, SceneLoadingWithProgress, SettingsSwitches, TheLanguageSwitchStartsFromTheSavedLanguage, SpellShop, ChooseThreeSpells, UnitUpgrades, GemStore. I considered other ways to keep the grouping, such as an xUnit Trait per job or nested classes per area. Both would keep the outside numbering alive in another form, which is the thing I want to be rid of. The class split already groups the tests by area: menu, levels and game. In the comments I only strip the "Job N:" lead and capitalise the sentence that follows, so the description of each behaviour stays word for word.

I need to check for name clashes once the prefixes are gone. Within MenuTests the remaining names are all distinct, so no overload or duplicate appears. The two Job4 tests and the two Job5 tests already had different suffixes. The Theory on MenuLayoutByAspect keeps its InlineData rows untouched, including the 1080x2400 case that falls back to the 9x16 layout. Only the method name changes. Nothing in this file calls these methods by name. A CI filter or a script elsewhere might select tests by the "Job" prefix, and that probably still needs a look across the project.

The same treatment goes to the sibling classes so the suite stays consistent. LevelsTests drops "Jobs 8-9" from its class comment and becomes LevelsMap and PinchAndSwipe. In GameTests, "jobs 10-19" comes out of the class comment, and every Job10 through Job17-and-beyond method loses its prefix. There, Job12, Job15 and Job16 each had two tests, and their suffixes are distinct, so no clash appears. If any test elsewhere still carries a Job prefix or a "Job N" comment, it should be renamed the same way.

No new test is needed, because the bodies are unchanged. The check is that the suite still compiles and discovers the same number of tests, theory rows included, and that they pass exactly as before. A quick search for "Job" across the test sources should come back empty, confirming that no reference to the old numbering is left.